Searches that filter on part of a text field through QueryOver's string.Contains fail instead of returning rows. This affects access reports and name and plate lookups in the API. They should match the text anywhere in the column, so partial searches work for users.

Right now the repositories build criteria with QueryOver lambdas that call string.Contains on a mapped property. NHibernate's ExpressionProcessor only understands the method calls registered with it, and Contains isn't one of them. So those queries throw when they are translated, and the report and search endpoints fail. What the callers mean is SQL LIKE '%value%'. I can register a custom method call for "".Contains("") that becomes Restrictions.Like over the member projection, taking the argument's value and using MatchMode.Anywhere.

The registration goes into a global static table, so it has to happen exactly once per process. A static constructor on Startup does that, even when a test host builds several Startups. I could rewrite every call site with IsLike, but that touches many repositories, and the lambdas read naturally as they are. The argument has to evaluate to a string; a null would probably need a look.

Tests should run through the real Startup. They should check that a partial name and a partial plate find their unit, and that the pedestrian report lists only that day's accesses for the unit.